When uploads are queued across app restarts, each photo's metadata is sent with the wrong owner. After a restart, every reloaded upload is posted with the patron list of whichever upload was reloaded last, or of the newest start command. The venue id is always the one from the latest start. A photo of one patron, taken at one venue, can therefore be filed under another patron or venue on the server. Each upload should keep the venue and patrons it had when it was queued and send those when it finally goes through, whatever has been started since.

Today the service holds one venue id, one venue URL and one patron array as fields. Every start command overwrites m_sVenueId and m_sVenueURL. m_oPatronList is overwritten both by each new intent and by each upload reloaded from the local database. When an upload finishes, the metadata call passes m_sVenueId and m_oPatronList to DocumentFileInsertExAsync. Those hold whatever was set last, not what belonged to the file. The per-upload values that do follow the file are the name, extension and Special flag, copied into m_sCurrent* fields when the upload starts.

The cause is that neither the queue item nor the database row keeps the owner. When a new upload is recorded, the SQLUpload row gets its path, name, extension, Special flag, Complete and timestamp, but its venue and user fields are left empty. The reload loop already rebuilds each upload's patrons from its SQLPatron rows, then throws that away by only assigning it to the shared field.

I will follow the pattern that already works for Special. The queue item gets its own venue id and patron array. New uploads write m_sVenueId into the row's VenueId, and both the new item and each reloaded item carry VenueId and the patron array built for them. When an upload is picked, I copy its values into m_sCurrentVenueId and m_oCurrentPatronList next to m_bCurrentSpecial. The metadata call then reads those. I could instead look the item up again when the upload completes, but the completion path already works off the captured m_sCurrent* values, so capturing two more is the smaller and more consistent step. The venue URL stays shared here. It still decides the endpoint for whichever upload runs next, and I am not changing that.

Sharing array references needs care. The reload loop builds a new List each time and assigns a new array to m_oPatronList, which probably makes each item's array distinct. I still need to confirm that the intent path also assigns a new array rather than filling the old one. Otherwise a later intent would rewrite the patrons of items already queued. Rows written before this change have an empty or null VenueId. Those uploads will send that value, so I should check how the server treats an empty venue. The queue item class needs VenueId and PatronList properties. SQLUpload needs a VenueId column the insert can fill, which the test's raw INSERT depends on.

The comments above the fields and in the reload loop currently say the list is shared and the item keeps no patrons, and the SQL insert comment says the venue field is left empty. All of these have to be reworded to match the new behaviour, or they will mislead the next reader.

The test should reproduce the restart. A first device fails its upload for one patron while the server is stopped. Then a second queued row for a different patron at venue 1001 is inserted directly into the database, with its own SQLPatron row, as an earlier start would have left it. When a second device starts on the same data directory and logs in, the server must end up with two documents, in queue order. Each must have exactly one PID, P0003 for the first and P0001 for the second, rather than both carrying whichever list was loaded last.